When a sales receipt contains a line group, the Other1 and Other2 values of the lines nested inside that group are written into the receipt's top-level line fields. This overwrites or misplaces the regular line data, and the group lines lose their own Other1/Other2. Group lines should keep their own Other1 and Other2 values, stored apart from ordinary lines.

Today, when the parser walks the children of a line group and meets Other1 or Other2, it writes the text into SalesReceiptListInfo.Other1[LineCtr] and Other2[LineCtr]. Those arrays belong to ordinary receipt lines, and LineCtr is the ordinary-line counter, not the index of the nested line. So a group line's value lands in whatever slot the outer line counter points at. That either clobbers a real line's value or sits at an unrelated index. Meanwhile, every other group-line field, such as GroupLineItemFullName and GroupLineSalesTaxCodeFullName, goes into a GroupLine* array indexed by GroupLineCtr1. The fix that fits the existing pattern is a pair of GroupLineOther1/GroupLineOther2 string arrays. They are sized with groupLineSize beside the other group arrays and written at GroupLineCtr1, not LineCtr.

The new fields have to exist on the sales receipt model. The other parsers that read the same structure have the same mistake with their own counters (iOLineCnt, Counter, z, j, TxnLineCnt), so they need the same correction. A test should feed a receipt with one plain line and a group of several lines, each with distinct Other1/Other2 values. It should then check that the plain line's values are untouched and that each group line's values appear at its own group index.